Code throughout the portable project reaches into the shared Globals utility class just to read fixed strings: folder names, analytics event names, image resources, the version label. We want these values to live where they are used, so these Globals constants can go away. Stored runs and analytics reporting must keep working exactly as they do now.

In this view model the GPX import logs its analytics event through a constant on GarveRex.Portable.Utilities.Globals, referenced by its full name. SaveCoordinatesAsync also takes the runs folder name from that class when it calls EnsureFolderExists and PathCombine. I am replacing each reference with its literal value: "GPX_Import_Run" for the event and "TRRuns" for the folder. Because the references here use the full namespace, there is probably no using directive to remove in this file.

The main risk is a value that drifts. Other view models and the coordinate-saving service read and write runs under the same folder. If even one place spells "TRRuns" differently, saved runs stop loading. Event names have to match the old constants too, or the analytics history splits. So I have to check each literal against the constant it replaces, and make the same change in every file that used it. A test should save coordinates through this import path and then load them back through another view model's loader.